The same reflection loop, which nulls every UnityEngine.Object static field on k and kService, is copied into three places. Those places are the service reset, the service scene setup and the running-project setup, and the scene and project setups also build the service object the same way. The copies can drift apart. I want one shared way to clear the registry and build the service, with the same behaviour everywhere.

Right now ServiceParts.Reset, the ServiceScene constructor and the RunningProject constructor each walk the public static fields of k and kService. Each one sets to null every field whose type is assignable to UnityEngine.Object. The scene and project constructors also each build the same inactive "Service" GameObject. They add kControl, create one child per Tree entry with its components, and set the Data child's kDataSource to DataAccessMode.NoData. The loops are identical today, but a fix made in one copy could easily miss the others.

I'll pull the loop into a public static ClearRegistry on ServiceParts, call it first in Reset, and have both constructors call it. Reset's order stays the same because the clearing still runs before the kData and kGlobals resets. I'm putting service building into ServiceScene.CreateService, taking the tree as a parameter. kVersionInfo stays out of it and ServiceScene adds it afterwards, because RunningProject never added it. Both files then drop their System.Reflection imports. A test should check that after each entry point, every UnityEngine.Object static field on k and kService is null. It should also check that ServiceScene's service still carries kVersionInfo and RunningProject's does not.